The pause test skips the pause menu's buttons. It calls the manager's QuitGame and ActuallyQuitGame methods directly, so a player's actual path through the menu is never checked. The test should click the real buttons instead: resume, opening submenus (each hiding the one before it), quit with its confirmation, and the final yes that quits.

Right now the test opens the pause menu with P and checks the alpha and the cursor lock. Then it calls manager.QuitGame() and manager.ActuallyQuitGame() directly. A button that is missing or wired to the wrong listener would still pass. So the test scene needs real buttons under pauseMenu and confirmdestroyMenu. I'll build them with the same helper the start menu uses, naming each button after its method, or, for a submenu's Show, after the submenu plus "Button". That gives the test stable names to find and click.

Using Host.Click keeps the checks at the level of what a player does. Closing should set pause alpha to 0 and lock the cursor again. I then reopen with P and click SubMenu1Button and then SubMenu2Button. That should leave SubMenu1 at alpha 0 and SubMenu2 at alpha 1, which pins down that opening one submenu hides the previous one. Clicking QuitGame must show the confirm menu, hide the pause menu, and not request a quit yet. Only ActuallyQuitGame on the confirm menu sets QuitRequested. The existing P-afterwards check stays as it is.